The record metadata definitions write a bare number 28 wherever an id or reference column needs its "unknown" default. This includes tournament, type, surface, creator and modifier columns, and the invariant value lists passed to person foreign keys. Nothing in the code says that 28 means "no id yet". That makes it easy to confuse with real numeric defaults, and it is hard to find or change in one place. Every such default across the metadata classes should say plainly that it is the unknown-id value. Stored defaults and key behaviour must stay exactly as they are now.

In this tournament metadata, `GetFields` builds an array of `FieldInvariantMetadata`, and each entry pairs a column name with its default. The id-like columns all default to the literal 28: `fldTournament`, `fldTournamentType`, `fldSurface`, `fldCreatedBy`, `fldModifiedBy` and `fldExternalSource`. Date columns already use the named `FP.UnknownDate`, and strings use "" with a length. The foreign-key builder also hard-codes `new[] { 28 }` as the invariant values passed with the person and code keys. The same pattern repeats across the other metadata classes: alert templates, one-RM, group calendars, group member history, depth charts and benchmarks.

The problem is readability and upkeep, not behaviour. The number 28 carries a meaning, "unknown id", but the code never states it. I'll refer to it through `FP.UnknownId`, next to `FP.UnknownDate`, so the two sentinels read alike. I still need to check whether that member already exists on `FP`, and that its value is the same as the literal. If it differs, every empty record and every foreign-key invariant list would change. An alternative would be a private constant in each class. That would scatter the definition again, and the shared `FP` holder is the place the code already uses for sentinels.

The edge case to watch is `fldDrawSize`. It also defaults to 28 here, but it is a count, not an id, so it must keep the literal. A blind search-and-replace would get it wrong. The same care applies to `fldPrizeMoney`, and in other files to values like `fldId`, `fldRoleMembership` and colour fields at 0 or -1: only id and reference columns get the new name. Field order stays the same in every array, because the comments in those classes say position drives the property getters and index values.

For tests, I want an empty tournament record, and likewise records from the other touched classes, to report the same defaults as before. The id fields should equal the unknown-id value and `fldDrawSize` should still be 28. A check on the foreign-key definitions should confirm that the person and code keys still carry a single-element invariant list holding that same value.